In the transfer zone screen, the finalize action and a second folio-dependent action only reject an empty folio box. If the user types text that doesn't match any folio in the list, both go ahead as if a folio were chosen. Both should show the existing "select a valid folio" error instead.

Right now bFinalizar_Click and the later routine that resets count2 use a single guard: cbFolio.Text.Length == 0. The comment there says an empty combo text means no folio is chosen. The reverse isn't true, though. The combo's text can be non-empty while no row is selected, for example when the user types or edits text freely. Both routines then carry on with a folio that doesn't exist.

I'm adding a second condition to both guards. If cbFolio.SelectedRow is null, the code shows the same "Debe de seleccionar un folio de surtido válido." message and returns. Keeping the empty-text check preserves the current behaviour. I'm checking the selection rather than searching the list for the typed text because the downstream code probably reads values from the selected row. Any other handler that reads SelectedRow without this check still needs a look.

A test should cover typed text with no matching row and confirm the error appears and nothing proceeds, while a properly selected folio still passes.